The radar chart misdraws its grid for some axis counts. With seven axes, the outer guide ring does not end back at its starting point, and the guide rings appear filled rather than drawn as plain outlines. The rings should close cleanly and stay unfilled for any number of axes, so the web reads correctly over the plotted series.

The existing radar test uses five axes and only checks labels and the light-grey stroke. Five divides 360 evenly enough that a ring built by stepping the angle happens to land back on its start. Seven does not. The generator probably accumulates a floating-point angle step and stops the loop one step short, or ends on a point that is slightly off. That leaves the outer polygon open. The guide paths also seem to carry no explicit fill, so an SVG renderer fills them and hides the series beneath. The likely fix is to compute each vertex from its index rather than from a running sum, close the ring by repeating the first vertex, and set the guides' fill to "transparent".

In the test I render seven skills for a single series. I take the guide paths as the paths without a class attribute, which keeps them apart from the series shape, and assert that every one has fill "transparent". For the outer ring I split its "d" attribute, drop the M and L tokens and parse the rest with the invariant culture, so a comma-decimal locale cannot break it. I then require 16 numbers: seven vertices plus the closing point. The last pair must match the first to two decimal places, which tolerates rounding in the output.